The demo console program exercises several of the wrapped SI web services, but not the medicine payment participation service. A till integrator has no runnable example of calling it through the COM wrapper: the test call that returns a serial number, or the payment participation request for a prescription's medicines. We want the demo to call both for a few sample customers and medicines and to print the service's answer. That answer covers insurance status, the medicine certificate, status, and each line's payment tag and certificate dates. Refusals, such as an unknown Nordic product number, should show their error text.

Right now the program's Main runs through the other wrappers. The last is the htm service, which lists authorisations and then tries a wrong password. The medicine service's COM class, LekService, and its interface ILekServiceInterface exist in the ws_si_lek namespace. Nothing in the demo touches them, so the first step is a using for ws_si_lek. After the htm block comes a new section that creates the service through the interface, the same way a till program would.

The section starts with GetTestResponse and prints success, the test serialNr and ErrorMessage. After that it loops over a few sample cases: 0101302989 with 028101 and 493215, 1203894569 with 114827, and 0101302989 with 999999. These mirror the unit tests: a mixed certificate case, an expired certificate, and an unknown medicine. For each case I build a PaymentInput with employee, ssn, date, siType "L" and prescriptionNr. I fill medicinesIn with one MedicineInput per code, numbering lineNr from 1. A plain indexed loop is simpler here than the ConvertAll with IndexOf that the tests use, and it does not break on duplicate codes. I fully qualify PaymentInput, MedicineInput and MedicineOutput with ws_si_lek. That is probably needed because other imported namespaces such as SI or bradenex may declare the same type names; I still need to confirm which ones clash.

Edge cases matter for the printing. On a transport or login failure, pp.po can be null, so I print the PaymentOutput fields only when po is present and otherwise show only success plus ErrorMessage. The unknown-medicine case comes back with pp.success set but po.success 0 and an errorDesc, so errorDesc goes on the line next to po.success. The test response's test object may also be null, so I use a null-conditional there. The medicine lines loop over po?.medicinesOut, falling back to an empty MedicineOutput array. Certificate dates print as yyyy-MM-dd, matching the htm output above.

Nothing else in this file changes. The actual behaviour, such as the mapping from the Icelandic response fields (tokst, villulysing, greidslumerking and so on) to the English output, is pinned down by the xunit LekTests rather than by this demo. Those tests check the per-line tags "0" and "S", the certificate date range, the expired certificate, the not-insured description, and the wrong-password message.